The client has no way to know which maps companions can be dispatched to. It needs each map's name, duration, requirements and rewards, loaded the same way as the other shared game data, so that the companion dispatch window can show the choices and check them.

This static class holds the shared database collections, such as HeroPathMilestoneList, HeroPathShopList and TripleTriadCardList. Each one is set up as an empty DBCollection and then re-bound from the session in the load method with session.GetCollection. Dispatch maps are now a DBObject type, ClientDispatchMap, so they fit this pattern best. Following it lets the map data load with everything else. Sending the full map table in every packet is the other route. The CompanionDispatchInfo packet does carry a Maps list, so I still need to check how the client uses that list alongside the collection.

I add a DispatchMapList field next to the others, set to an empty collection, and assign it in the same load method. That way code that reads it before load gets an empty list, not null. The session also probably needs ClientDispatchMap registered as a known type, and the data file has to include it, so those still need a look. A test should check that after load, DispatchMapList holds the maps with their Duration and companion limits intact.